Callers of DisplayLoading.Coroutine, whether they pass one install type or an array, must always supply a completion callback, even when they don't care about the result. That forces them to pass null explicitly. The callback should be optional, so the loading display can be started with just the install type(s).

Today DisplayLoading has two public Coroutine overloads. One takes a FileUpdateManager.InstallType array and the other takes a single InstallType. Both require a System.Action<bool> callback and forward it to CoroutineInner, with null as the middle argument. Some call sites probably just want to yield on the loading display without reacting to success or failure, and each of them has to write null by hand. I'll give the callback parameter a default of null on both overloads. I won't add separate overloads without the callback, which would only duplicate the forwarding. Existing callers that pass a callback keep compiling and behave as before.

The edge case is a null callback reaching CoroutineInner. The public overloads already accept an explicit null, so I expect CoroutineInner guards the invocation, but I still need to check that. Overload resolution stays unambiguous because the first parameters differ: one is an array, the other a single value. A test should start both overloads with no callback and confirm they run to completion without throwing.